The COM wrapper classes in the Kinematics namespace spell out fully qualified type names such as Veltelio.Postprocessor.Dom.Fundamental.IPoint3D, even where a using directive or the enclosing namespace already makes the short name resolve. This makes the code noisy and harder to read. It should be cleaned up with no change in behavior.

domAttachPointComWrapper names IAttachPointRO by its full path in its ComDefaultInterface attribute, and its Origin property returns the fully qualified Fundamental.IPoint3D. The class already lives in Veltelio.Postprocessor.Dom.Kinematics, so IAttachPointRO resolves without the prefix. The short IPoint3D name probably reaches this file through a using directive for Veltelio.Postprocessor.Dom.Fundamental. domPoint3DComWrapper already uses the bare IPoint3D for its field, so that directive most likely exists in the sibling files too. I still need to confirm it at the top of this file. I'll shorten both names here and make the same edit in the head, axis and point wrappers, domAttachPointBase, and domMTDBuilderInternal, where System.Xml prefixes and redundant XmlNode casts also go.

The main risk is ambiguity. If another imported namespace also defines an IPoint3D, the short name would no longer bind to the same type. The COM surface must stay the same: the ComDefaultInterface target, the Guid and the property types have to stay the same types. A successful build that matches the current interface contracts is the real check. A COM registration or type-library comparison would confirm that nothing exported changed.